In the legend example, the "show values" checkbox does not show values. When it is checked, Series1 and Series2 appear in the legend only by name, so the checkbox does nothing its label promises. Checking it should put the series' point values into the legend. Unchecking it should still remove those series from the legend.

The handler for showValuesCheckBox sets the DisplayingInLegendType of Series1 and Series2. Today a checked box maps to DisplayingInLegendType.Name and an unchecked box maps to None. So the "on" state only lists series names, which is not what the control is for. The constructor sets Checked to true after the designer leaves it false. That raises CheckedChanged, so the wrong mode is what users see when the example first opens. The fix is to map the checked state to DisplayingInLegendType.Values. I keep None for the unchecked state, which the comment says drops the series from the legend rather than just hiding values.

The constructor comment says the startup toggle pushes series names into the legend. It needs rewording to say point values. A test should open the legend example and assert that Series1's DisplayingInLegendType is Values in the default checked state. Changing the docking combo box should not alter it.